On the main board, the knight name captions (Mordred, Gallahad, Lancelot, Lothair) and the point totals under each knight and the player are cut off. The name captions are too short for their text. The "NN Pts" figures are set in 12-point Arial Black and do not fit in their boxes, so the glyphs lose their tops or bottoms. Every name and score should be fully readable at the board's normal size. These labels are how the user follows who is ahead, so a clipped score is a real usability problem, not just a cosmetic one.

The board lays out its labels with fixed designer sizes. The four name captions, label1, label2, label3 and label8, are each 56 by 10 pixels. They use the form's default font, with TextAlign set to TopCenter. A 10-pixel box is shorter than one line of ordinary label text, so the lower part of "Lancelot", "Gallahad", "Mordred" and "Lothair" gets cropped. The score labels MordredPts, GallahadPts, LancelotPts, LothairPts and PlayerPts are 64 by 16 pixels, but they set Font to Arial Black at 12F. At typical DPI that font needs clearly more than 16 pixels of line height, so the digits and "Pts" are clipped too.

The cause is only the heights. Widths look fine for the text these labels carry, so I keep them: 56 for the names, 64 for the scores. I set the name captions to 16 pixels tall, enough for one line of the default font. I set the score labels to 24 pixels, enough for 12-point Arial Black. That matches the height another form in the project uses for a label in the same font, so the sizing stays consistent.

I could turn on AutoSize instead, or compute sizes at run time. I am not doing that. AutoSize would shrink each label to fit its text and lose the fixed 56- or 64-pixel width that TextAlign centres within. The captions would then drift left against the cards beside them. The score text also changes as the game runs, from "0 Pts" to "99 Pts", and a fixed box keeps the column steady as the numbers change. Staying with explicit designer sizes keeps InitializeComponent editable in the designer and keeps the change small.

Growing a label downward can cause trouble, so I check the neighbours. The Location of each label stays put and only the bottom edge moves. label1 at y 200 now ends at 216. LancelotPts sits at x 88, y 232, so that gap stays clear, but I still need to look at the cards and controls right under each caption and under the score labels. That includes LothairPts at y 320 and PlayerPts at y 96 in the player area, making sure nothing now overlaps or runs past its container. The four knight score labels use BottomCenter alignment, so their text moves down with the new bottom edge. PlayerPts is TopCenter, so its text stays where it is and only gains room below.

The other score and name labels keep whatever font and location they already have. No logic touches these heights as far as I know, but I want to search for code that sets Size or Height on these controls at run time. Such code would undo this.

A test should open the board after a seeded deal and check that each of the five "Pts" labels and the four name captions is at least as tall as the label's own preferred height for its current text and font. Checking the "99 Pts" case matters, since that is the widest text the designer shows. This check guards the real symptom, clipping, and does not depend on exact pixel counts that could change with DPI. The board tests that already read "0 Pts" from these labels should still pass unchanged.